Several public helpers in the Welmeno code base have misspelled names: the ProjectInfo methods that collect project info from the drawing and write it to the export file say "Infor", and the alignment extended-data reader says "Extented". The typos make the API harder to search and read. They should be spelled correctly everywhere they are declared and called, and export behaviour must stay exactly the same.

The exporter calls ProjectInfo.GetAllProjectInforFromDrawing to gather rail-alignment projects. It passes the result to ProjectInfo.AddProjectInforToFile to write the project block after the @XTRA header. For each exported alignment it calls WelmenoAlignmentExtendedDataProperties.GetExtentedProperties to build the "N" line. These names have no purpose beyond the spelling slip, so I am renaming the declarations to GetAllProjectInfoFromDrawing, AddProjectInfoToFile and GetExtendedProperties. I am not adding deprecated forwarding aliases. These are internal plugin helpers, and keeping both spellings would defeat the point of the cleanup. That choice only holds if nothing outside the solution binds to the old names, which I still need to check.

This is a pure rename. Signatures, bodies and output format stay untouched. Every call site has to move with the declarations, or the build breaks. That covers the exporter, the internal call inside GetAllProjectInfoFromDrawing, and the tests that read extended properties and check the merged project descriptions. I should search the whole solution for "Infor" and "Extented" so I don't leave any caller behind. There may also be reflection or string-based references that the compiler won't catch. The existing tests already pin the behaviour: the extended-data tuple and the "Ausbau Nord 1" / "Ausbau Sued 2" project descriptions. They only need their call names updated and should pass unchanged.